When there are ten or more skins in the skin screen, they appear in the wrong order. A skin with sort number 10 shows up before sort number 9. The list should follow the server's numeric sort order, so the skins the server ranks last actually appear last.

CreateSkinButton instantiates each skin button under mGrid and names the object after skinData.SortNo.ToString(). GridSort orders children alphabetically by name, so names are compared as text and "10" lands before "9". The existing comment already admits this. A skin list that mixes single- and two-digit sort numbers can break the intended order.

The smallest fix is to keep the name-based sort and make text order agree with numeric order. I'll zero-pad the name with ToString("0000"). Switching the grid to a custom numeric comparer would also work, but it touches the grid setup and whatever else relies on alphabetic naming. Padding to four digits covers sort numbers up to 9999. Beyond that, or with negative numbers, the order would break again, which seems acceptable for a skin list.

Anything that finds a button by its child name now needs the padded form. The UI test that taps Grid/2/ApplyButton becomes Grid/0002/ApplyButton. The test should run against a server parameter that returns a two-digit sort number and assert that "0010" sorts after the single-digit ones.